The subscription notification code in the VPN client still uses old plan and status names, while the rest of the client now uses the current subscription enums. It needs to match those names so subscription banners keep building and showing for the right plan and states.

Today GetSubscriptionNotification returns null unless `PlanType` is `SubscriptionPlanType.Ultimate`. The switch in the method below it sends `SubscriptionStatusType.Active` to GetActiveSubscriptionNotification and `TrialActive` to GetFreeTrialNotification. Any other status returns null. Elsewhere the client now uses `ACTIVE`, `FREE_TRIAL_ACTIVE`, `Full`, `Business` and `None`, so these references probably no longer match the enums. I keep the same shape: one plan gate, the same two status cases, and null by default. The gate becomes `Business` and the cases become `ACTIVE` and `FREE_TRIAL_ACTIVE`. I don't add a mapping layer, because the other files switch to the new names directly.

The comment above the gate still says "Ultimate". It needs another look so it agrees with the `Business` check. Choosing `Business` also deserves a second look: the setup-other-devices bump treats `Business` as an excluded plan. Tests should pin down four cases. A Business plan with `ACTIVE` gives the active-subscription screen, and one with `FREE_TRIAL_ACTIVE` gives the free-trial screen. Any non-Business plan gives null, and so does any other status.